The push-relabel maximum-flow class in the W3 namespace is named PX9y, which says nothing about what it does. Callers such as the MaxFlow helper and the min-cost flow routine are hard to read. The class should have a descriptive name so its role is clear at every use site.

The static MaxFlow helper creates a PX9y and returns the result of KX9L(graph, source, sink, eCapDP, flowEM). The class's own summary says it computes a maximum flow with a push-relabel algorithm using global relabeling and gap detection. The cryptic name hides that, both here and in WX9c, which creates the same class to get the flow value before the min-cost run. PushRelabelMaxFlow states both the algorithm and the purpose. I am only renaming the type. KX9L and the other members keep their current names, so the scope stays small and behaviour cannot change.

The rename has to reach every reference. That covers the class declaration, its constructor, and the nested Statistics references inside the class. It also covers the call site in MaxFlow and the one in WX9c. Any other construction of PX9y in the project probably needs a search too, or the build breaks. There is no new logic, so a compile plus the existing max-flow tests is enough. Those tests should show that MaxFlow still returns the same flow value and fills flowEM the same way.